When a level is won, the win screen appears, but the player never receives the level bonus coins. The bonus, earned-coins and total-coins texts are not filled in, and no win sound plays. Winning should pay out the bonus, show correct figures and give audio feedback.

Right now the win path sets `won`, sets the next-level values, picks the language strings (`yourcoins`, `earnedcoins`), then shows `YouWinScreen` and calls `AdsScript.EndOfLevel()`. Nothing credits `LevelScript.levelBonus`, and the `LevelBonus`, `EarnedCoins` and `YourCoins` labels keep whatever they held before. I'll add a static helper that runs after `SetLanguage()`, since it needs the localized prefixes. It credits the bonus through `staticTapjoyAdsHelper.OnCoinsChanged`, so every coin change still goes through one place. Then it fills the three labels, reading the total from `PlayerPrefs` "coins". After that, `staticSoundScript.PlayWinSound()` plays before the screen is shown.

The order matters. The `YourCoins` total is read right after the credit, which only works if `OnCoinsChanged` writes the saved "coins" value straight away. That still needs checking. A test should win a level and check three things: coins go up by exactly `levelBonus`, the three texts match, and the sound plays once. Elsewhere, the continue purchase now passes a negative `savemePrice`, so `OnCoinsChanged` takes a signed change. That fits passing a positive bonus here.